The installer's progress bar quietly sticks at full whenever the install reports more than 100 percent, so a miscounted progress report never shows up. An out-of-range percentage should surface as an error instead, so the bad reporting gets noticed and fixed.

The worker thread calls Installation.Install with a callback. The callback marshals each update to the UI with BeginInvoke and sets bar.Value to Math.Min(100, percent). The clamp only covers the upper end. A negative value would already reach the ProgressBar unchanged, while anything above 100 is silently pinned to the maximum. That masking is the problem: if the install overcounts, the bar just sits at 100 while work goes on, and nobody learns that the numbers are wrong. I will assign percent directly, so an overshoot is rejected by the ProgressBar the same way an undershoot already is.

The assignment runs inside the BeginInvoke delegate on the UI thread, not inside the worker's try block. So an out-of-range value probably shows up through the form's unhandled-exception path rather than the worker's error handling. Before relying on this, I still need to check how Installation.Install computes its percentages and confirm that a correct install stays within 0 to 100, including the final report. A test should confirm that values from 0 to 100 update the bar and status text unchanged, and that a value above 100 is no longer clamped but raises an error.